Anyone who opens the VirtualMerchant return address with a booking's id currently has that booking completed and is shown a success message, even if they never made the booking. Only the person who booked should see it completed. Everyone else should get the payment-failed message.

When Provider is VirtualMerchant, the sign-up page's return branch takes bookingId from the query string and calls CompleteBooking on that booking. It never asks who is asking. The redirect brings nothing back from the gateway that could be checked, so the only usable test is who is returning. For a signed-in user, that means the booking's UserId must match their UserId. For a visitor, it means the encrypted BookingId cookie, the same mechanism PayPalCheckout already uses. That cookie is currently written only for PayPalCheckout, so the anonymous VirtualMerchant checkout also needs to write it before redirecting. If the booker does not match, the page falls through to CreatePaymentFailedMessage.

In the existing VirtualMerchant test, the booking is already Paid by the time the new check runs. There I will open a fresh Browser with no login and no cookie. It will request the same return URL with the booking's EventId and BookingId. The page should contain signUpToEventFailInfo and must not contain signUpToEventSuccessInfo.